Machine builders each add the same four spin animation components (regular, scatter, free spins, bonus) by hand, right after their state machine and before anything else they build. The animations should come from the shared builder, once per machine, built after the machine's other components so they get its landing animators.

In this builder, BuildGameLogicComponent adds MagicShowGameStateMachineComponent followed by RegularSpinAnimationComponent, ScatterAnimationComponent, FreeSpinAnimationComponent and BonusAnimationComponent. The Slot210, Slot235, Slot223, Slot135 and Slot99 builders copy the same block. Because the animations sit inside the game logic step, they are created before the machine's additional components. Only DynamicGameStateMachineBuilder defers them, through BuildComponents and per-animation virtual hooks. I am moving that deferral and those hooks down into CommonGameStateMachineBuilder, so every machine gets the four animations last. Then each machine builder only adds its state machine. Slot105, which swaps in its own regular-spin animation, becomes a single override of BuildRegularSpinAnimationComponent.

Every builder that still adds the animations itself has to stop. Otherwise each one ends up in the list twice. That means this file, the other machine builders, and the now-redundant Animations using directives. Builders I haven't touched still need a look for the same pattern. A test should check that a machine's component list holds each of the four animations exactly once, placed after its additional components.